Appending to a screen fade with the plus option misbehaves. If the previous fade has already finished, objects that fade showed are switched on again. If the fade is past its midpoint, the appended objects are never switched. An appended fade should swap only its own objects, whenever it is requested.

Today `faderScript.fadeNow` with `plus` appends to `toFalse` and `toTrue` whenever `toFalse` is non-null. Nothing resets those lists when the fade ends, so they are non-null even when the fader is idle. An append at that point carries the previous fade's objects along, and anything the game has since hidden is switched back on at the next midpoint. An append made after the midpoint has already passed adds objects to lists that are never applied again, so they stay untouched. I am limiting appending to an idle fader or to before the midpoint (`counter < max / 2`). After the midpoint the call falls back to the replace-and-restart path, which is harmless because the old swap has already happened. I also reset both lists to empty when the fade completes, so an idle append starts clean.

The test in MainGameTests pins down three cases. A first fade shows an object, runs to completion, and that object is then hidden by hand. An idle append must show only its own object and must not revive the earlier one. A further append made part-way through that fade must still switch its object on after the fade restarts.